Rows whose terminal number is 0 have no owning terminal, and today they are never queued for sync. They should go to every terminal, the same as rows whose id maps to no terminal, so that shared data reaches all terminals instead of silently staying behind.

For this database id source, the code walks the selected rows and adds a sync entry of table name, reference key and terminal number for each one whose terminalno is not "0". A row with a terminalno of "0" is skipped entirely, and the comment says plainly that such a row is not queued for any terminal. A terminal number of 0 means "no owner", though, not "nobody", so those rows never leave the source. The task states that an unmapped row id already goes to every terminal, and 0 should be treated the same way.

The fix is an else branch that adds one entry per id in destinationdbIds, mirroring the fan-out the task describes for unmapped ids, instead of trying to rewrite the terminal number. Rows with a real terminal number keep going to that terminal alone. A test should check that a 0 row is queued once for each destination and that an owned row is still queued only once.